Several admin console view models give local variables short or meaningless names. The telemetry senders call their request object `d`. The whitelist call names its ID parameter `dom`. The report dialog handlers call the dialog view model `my`. A reader has to trace each one back to its declaration to learn what it holds, and that slows down review and maintenance of code that is already a little subtle, such as the telemetry Guid selection and the time-range dialog logic. These locals should get descriptive names. Behaviour must not change in any way.

In this view model, SendTelemetry, SendAdminRunOnMmsHostTelemetry and SendAdminAssociatedWithRdp each build a SetTelemetryParam and keep it in a local called `d`. Each sets ServerName and chooses a Guid from TelemetryGuids, then passes the object to _adminService.InvokeAsync with BeginSetTelemetry and EndSetTelemetry. SendTelemetry chooses the Guid from IsMasterAdmin and _settings.StartedFromLauncher. The MMS-host method checks IsAdminRunOnMmsHost against the param's own ServerName. The RDP method reads SystemParameters.IsRemoteSession inside the object initializer. None of that logic is a problem. The only issue is that `d` says nothing. Other view models have the same habit: `dom` for an IDsParam, and `my` for EditCommentDialogViewModel and SelectTimeRangeDialogViewModel.

I'm renaming each local to match what it holds: `telemetry` for the telemetry param, `ids` for the IDsParam, and `dialog` for the dialog view models. I'm keeping the structure as it is. I could fold the first two methods into object initializers like the RDP one, or pull the shared InvokeAsync call into a helper. Either would widen a change that should be a pure rename and make it harder to review. The same goes for the existing comments and the control flow of the time-range Click handler, which I'm leaving alone. That includes the invalid-input branch that copies only TimeRangeType.

Every use of each variable has to move together. In SendAdminRunOnMmsHostTelemetry, the argument to IsAdminRunOnMmsHost reads from the same variable, so it must change too. In the time-range Click, the pattern variable in the `is` test must be renamed along with every later use in that lambda. The Init lambda declares its own local, so it can take the same new name without a clash. I also need to check that `dialog` doesn't shadow a field or outer local in those lambdas. No test can see the change. Compiling the project and confirming the call arguments are the same is enough.